The WMS capabilities class is hard to read in places. Several methods use generic local names like `stringBuilder`, `s`, `source` and `value` that don't say what they hold. Others carry needless ceremony: an explicit char array passed to a split, a temporary object created only to be stored in an array, a string concatenated from two literals, and a cast that adds nothing. Please tidy these methods so the intent is obvious to the next reader. Generated URLs, legend images and all other behaviour must stay exactly as they are today.

The class builds WMS request URLs and assembles a legend image from capabilities data. `ParseGetMapRequest`, `GetLegendGraphic`-style URL building, `GetMapInfoUrl` and the legend compositing method all work correctly. What makes them hard to follow is naming and form. URL builders hold their result in a variable called `stringBuilder`, which names the type rather than the role. The legend code uses `source` for a sequence of styles and `s` for a layer title. `GetMapInfoUrl` first reads the GetMap endpoint into `value` and only then wraps it in a builder. My aim is to make each name say what it is, without touching what the code emits.

In `ParseGetMapRequest`, the split on comma is written with an explicit `new char[] { ',' }` spread over several lines. The single-character overload does the same thing on one line. Inside the loop, a `WmsOnlineResource` is built into a local called `wmsOnlineResource` and then stored in `resources[i]`. I can assign the object initializer straight into the array slot. Type is still "Get", OnlineResource is still the URL piece, and the order is still the order of the split.

For the two URL builders, I'm renaming the builder to `url` in every place it is used: the `BeginQuery` call, each `AppendFormat` and `Append`, and the return. The parameter dictionaries, format strings, envelope-to-coordinates conversion and CRS handling stay as they are. In `GetMapInfoUrl` I'm folding the `value` temporary into the `StringBuilder` constructor. The legend URL passes `"image/" + "png"` as its format argument, which the compiler already treats as the single literal "image/png". Writing it that way changes nothing at runtime and just reads better. I'm leaving `"png"` in the GetMap format call alone, because there it fills the `image/{2}` slot.

In the legend method, `source` becomes `styles`, and the wrapped lambda selecting `LegendUrl` goes back onto one line. In the drawing loop, `s` becomes `title`. That also removes a visual clash with the `s` lambda parameter earlier in the method, even though the scopes don't overlap. At the end, the ternary returns either a clone cropped to `top` or `legendImage` itself, with the clone cast to `(Image)`. Since `Clone(Rectangle, PixelFormat)` is called on `legendImage`, it is probably a `Bitmap`. In that case both branches already share a type, and the cast is redundant because the result converts to the method's `Image` return type either way. I'll check the declaration of `legendImage` before dropping the cast, so the conditional expression still compiles.

I considered a broader cleanup, such as pulling the repeated SERVICE/REQUEST/VERSION dictionary into a helper or replacing the `AppendFormat` chains. That would reshape how URLs are produced and widen the review, and the request is only about readability with identical output. Renames and local simplifications are enough, and each one is easy to verify by eye.

No other file needs to change, because every rename is a local variable and no public signature moves. A test should pin the output. For a fixed capabilities document, check that the GetMap URL has the same query string, with WIDTH, HEIGHT, FORMAT=image/png, TRANSPARENT, the bounding box, reversed LAYERS and an empty STYLES. Check that the legend URL still ends with the same LAYER, 16×16 size, image/png format and SLD_VERSION. Check that a comma-separated DCPType/Get yields one "Get" resource per entry, in order.